Several local variable names in the game scripts are misleading: `intValue` holds a list count, `count` holds a list of slot infos, and `temp_str`/`temp_str2` hide which string is the comment and which is the slot text. Rename them so the code reads correctly, with no change in behaviour.

In the LOGIC_Char method that looks up `temp_List` from `get_Logic_char_Info`, the list's size is stored in `intValue`. That name says nothing about what it holds. It decides the early return when there is exactly one entry, and it bounds the loop at `(intValue - 1) * 0.5f`, which walks the flag entries at odd indices. I'll rename it to `count`. The comparison `== 1`, the float bound, and the `i * 2 + 1` indexing stay exactly as they are, so the loop still runs over the same indices.

This is part of a wider naming cleanup. In Manager_Logic, the list called `count` becomes `slot_infos`, and the two texts become `slot_text` and `comment_text`. The parameters of `Onclick_Scroll` are renamed to match, but their order is kept so existing callers still bind correctly. In Manager_Log, `temp_temp_List` becomes `log_data`.

No behaviour should change. The key thing to check is that the lambdas still capture the same per-iteration variables. Compiling and clicking through the logic-char, slot and log screens should be enough to confirm it.